When the control is constructed or reset, the value's alignment can end up as zero, which is not a real ContentAlignment, because the label alignment is applied second with the same MiddleLeft default. After a reset the value should sit at a valid, sensible position, centred, and never overlap the label.

The setter that stores m_meterAlignment, probably the label alignment reset by ResetLabelAlignment, avoids a clash. If the incoming value equals m_alignment, it hands the old m_meterAlignment over to m_alignment. Then it stores the new value. That works once both fields hold real values. During reset, though, ResetAlignment runs first and then ResetLabelAlignment. Both default to MiddleLeft, so the clash branch fires while m_meterAlignment is still zero. m_alignment then becomes 0, which is not a valid ContentAlignment member.

I want to keep the swap, since it is the intended behaviour once both fields are set. I only add a fallback: when m_meterAlignment is 0, m_alignment becomes MiddleCenter. Reordering the resets or changing a default would also avoid the clash, but that is fragile and would still leave the setter open to the same problem. I will also update the reset comment so it describes the real outcome. A test should check that after construction or reset the alignment is MiddleCenter and the label alignment is MiddleLeft. A later clashing assignment should still swap the two values.